When GlobalAppSettings creates an updater without explicit scopes, it always targets the current user's own scope. It should target whatever settings scope the current user context carries. When there is no current context, it should fall back to the global scope instead of throwing, so callers outside a user context can still get an updater.

Right now GetUpdaterAsync, when called with null scopes, builds SettingsScopes.User(userAccessor.User.UserId). That hard-wires the default to a per-user scope. Because IUserAccessor.User throws InvalidOperationException when there is no current user, any call without a context fails. The user context is the thing that knows which scope applies. So I want to ask UserContextAccessor for its SettingsScope, which reads the current context's scope and otherwise returns SettingsScopes.Global. The doc comment becomes "current user context's scope".

I could have added the scope property to IUserAccessor instead. But the property lives on the context accessor, so I depend on UserContextAccessor directly. That means the container has to resolve the concrete type, and the ServerModule registration needs AsSelf() alongside AsImplementedInterfaces(), still as a single instance. Other registrations or test setups that build GlobalAppSettings by hand probably need a look. A test should cover three things: explicit scopes are untouched, a null-scope call inside a context uses that context's scope, and a call with no context edits the global rows rather than throwing.